When a step's acquisition location is changed both on the legacy property and on the package reference, the model path lets the package reference win only for Azure App Service steps. For other step types, script steps included, the legacy value wins, which contradicts how the resource path resolves the same conflict. Both paths should make the same choice for the same step types, so the saved result does not depend on which path handled the update.

In the model-path branch, after the package ID and feed ID polyfills run, I compute preferNewAcquisitionLocation as actionType == "Octopus.AzureAppService" and pass it to AcquisitionLocationPolyfillFromModel.Polyfill. The comment says outright that script steps let the legacy property win when both sides changed. The resource path probably chooses a wider set of step types, so the two paths diverge. Copying that set into this line as another literal list would let the paths drift apart again. A single ShouldPreferNewAcquisitionLocation(actionType) helper that both paths call keeps them aligned.

I need to confirm whether that helper already exists next to the resource path or whether I have to pull it out of that path's inline check. I also need to update the comment to describe the new behaviour. Tests should cover a script step and an Azure App Service step where both values changed on the model path, and check that the package reference wins in each. They should also check that a step type outside the shared set still keeps the legacy value.